The test for the state queue configuration dialog only checks that it contains three state combo boxes. It never checks which states each box offers, so a box could list the wrong states and the test would still pass. The test should confirm that each box is filtered correctly, using a state model where the filters give different results.

Right now TestStateQueueDialogStoresTheCheckedStates counts the StateComboBox controls and asserts there are three. Reading the boxes' purposes, the first should list only discrete states, the second all states, and the third states with at most one parent. Nothing checks that. In the shared StateModel, Running, Stopped and Fast are all discrete. That means only Slow separates the discrete list from the full list, and no non-discrete state has children. I want the model to make the filters give different results, so I drop "discrete" from Running. Running is a parent of Fast and Slow, so this also checks that the discrete filter looks at each state itself and not at its place in the tree.

With that model I record Items.Count for each box in order and expect 2, 4 and 4. I compare counts rather than item texts so the test does not depend on how items are formatted. Other tests use StateModel too, for example the state name formatting test. They still need a look to confirm that none of them relies on Running being discrete.